When an existing active service post is looked up, its bill date is never loaded, so the bill date of an existing row is lost or shown blank. The lookup should return the stored bill date along with the amount, price, discount, description and VAT fields, so billing reflects the saved date.

The lookup builds a SELECT on ServicePost filtered by Active = 'True' plus searchString. It formats the query with this.Name and reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText into locals. BillDate is neither selected nor read, so servicePostBillDate probably keeps whatever default it had, even when the row has a stored date. Nearby classes build the same query, and at least one of them sets its bill date to an empty string outright.

The fix is to add ServicePost.BillDate to the column list and read it with ToString() next to Description, following the other fields. I am not adding a separate query, because the existing reader already brings back the row. ToString() on a DBNull gives an empty string, so a null BillDate behaves like today's blank value. The same query appears in many classes, and each needs the same change. A test should seed an active post with a known BillDate and check that the lookup returns that date, and that a null date comes back empty.